The local variable names in the VMInfoFace data and interface code are inconsistent and hard to read. Some carry a leading underscore (`_IDsplit`, `_txt`), some look like parameters because of the `p` prefix (`pObject`, `pProperty`), and some say nothing (`xs`). I want clearer local names that follow one convention, so the code is easier to maintain. Behaviour must stay exactly the same.

In this data class, the constructor splits `pID` on '/' and stores the result in `_IDsplit`. The first part becomes `VMName`. `VMHarddisk` is "0" when there is only one part, and otherwise takes the second part. The `Details` getter builds its report in `_txt`. Elsewhere in the project, locals follow the same confusing style. `p` normally marks a parameter (`pID`, `pStatus`), so a local called `pObject` or `pPropertyArray` misleads the reader. Underscore prefixes usually suggest fields, not locals. So I'm renaming to plain camelCase names that describe the value: `idParts` and `text` here, `objectReference`/`propertyArray`/`property`, `command` instead of `xs`, `propertyInfos`/`propertyInfo`. I'm also renaming `VMwareWSTrustShellVers` to `VMwareSdkShellVers`, because it holds the version of the Sdk module, not the WsTrust binding.

This is a pure rename. I'm deliberately not restructuring anything, for example turning `Details` into a StringBuilder or an interpolated string. Its output format and its empty setter stay as they are, so nothing that reads `Details` sees a difference. The one thing to watch is that every use of each old name inside its scope gets renamed, so the code still compiles and no new name collides with an existing member. A simple test would check that an ID with and without '/' still yields the same `VMName`/`VMHarddisk` values and the same `Details` text.